Double-tapping a brick almost never registers as a double tap. The tap classification runs before a second tap has any chance to land, so nearly every tap is treated as a single tap. Double taps need to be recognised reliably, with a short, sensible window for the second tap.

Right now singleOrDouble yields WaitForSeconds(0f). It reads touchCount almost at once, so the value is nearly always 1 and the single-tap path wins. The doc comment even says it just waits "until a later frame". A human's second tap can't arrive in that time, so the touchCount == 2 branch is practically unreachable. I'll add a doubleClickTime field of 0.3 seconds next to longClickTime and shortClickTime and wait that long instead. That keeps the existing counting logic intact and only gives it a real window. Hardcoding 0.3 inside the coroutine would work too, but a field matches how the other timing values are kept. I'll update the comment to match.

The trade-off is that single taps now resolve about 0.3 s later. That is inherent to telling them apart from double taps. I should probably check whether anything relies on the single-tap response being immediate. I also need to check how touchCount is incremented and whether a second tap starts another coroutine. If so, the second coroutine could read a reset count. A test should pin down two cases: two taps within 0.3 s produce the double-tap path, and one tap produces the single-tap path after the delay.